The colour-scale test spells out by hand the whole sequence of clicking the scale, answering the colour dialog, picking a base swatch and reading back the RGB values. Other GUI tests need the same interaction, and it should be reusable from the shared test helper instead of copied into each test.

Right now the test installs a dialog answer through Gui.answer. That answer finds the first control whose type name is "SmallColorControl", raises Click on it, reads the RGB text boxes after skipping the first three, builds a colour from them and presses OK. Then the test raises MouseClick on the scale at x = 5, y = 20. I am moving all of that onto the Gui instance as a method that takes the scale and an x position and returns the chosen colour. The test then calls gui.chooseColor(scale, 5) and keeps its assertions unchanged. The helper should keep y at 20 and keep the same swatch and text-box choices, so the behaviour stays identical.

In the same helper file, raise looks up the On-method through typeof(Control). That probably misses protected handlers that are declared only on derived types. Looking it up on c.GetType() fixes this, and I still need to check that inherited non-public methods resolve through that lookup. I am also changing the feedback buffer type constant used by paintFeedback, which the new streamline tests depend on. The existing assertions should confirm the chosen colour differs from blue and matches getColor(0).